In the AI section of the settings window, two names are cryptic: the helper that turns an AI preset into its display label is called `Pname`, and the editable model combo box is called `mo2`. Anyone reading the AI settings code has to work out what each one is. I want both renamed to say what they are, with no change in behaviour: the same provider list, model box, saving and model fetching. The rest of the codebase is getting the same clean-up of unclear short names, and this file should match so the settings code reads plainly.

The AI tab of the settings window builds a provider combo from `AiPresets.All`. It labels each preset through a private static helper, `Pname`. That helper returns the localized "aioffopt" text for the "none" preset. For every other preset it returns the preset name followed by a local or cloud tag. Next to the provider combo sits an editable `ComboBox` named `mo2`, which holds the model name. That box is read and written in many places. The provider `SelectionChanged` handler fills it from the preset's model unless the preset is "custom", and then clears its `ItemsSource`. Its own `LostFocus` and `SelectionChanged` handlers store the model into `s.AiModel`. The model-list button swaps in the fetched list while keeping any typed text, and opens the dropdown when the list is not empty. The probe `AppSettings` built for the connection test also reads it.

Nothing here is broken. The problem is readability. `mo2` suggests a second copy of something and hides that it is the model box. `Pname` could mean preset name or provider name. The same kind of clean-up is happening elsewhere in the project: `dv`/`dv2` become `dx`/`dy`, `Rs` becomes `Points`, `ins2` becomes `instruments`, `rightTop` becomes `menuGroup`. Those renames do not touch behaviour, and I'll hold this one to the same rule.

I'll name the combo `modelBox` rather than `model` or `modelCombo`. The lambdas inside already use `m` and `p` as locals, and `model` reads too much like the string it holds. `modelBox` also fits the existing `ep`, `key` and `prov` naming, though it makes the lines a little longer. For the helper I'll use `PresetName`, because its argument is an `AiPreset` and it formats that preset's label. I'm not renaming `ep`, `prov` or `aiRes` at the same time. They are short but still readable in context, and keeping the change to the two unclear names makes it easy to review.

There are two traps in a rename like this. One is missing a use: an old name left behind would fail to compile, so the compiler catches it. The other is hitting something that shadows the new name. Nothing else in the method is called `modelBox`, and no existing member is called `PresetName`, so neither trap applies. `PresetName` is passed as a method group to `presets.Select`, so the reference there has to change too. The comment after the `ItemsSource = null` line stays as it is. Its column alignment shifts slightly, which I'll accept.

The change stays inside this file. `Pname` is private, and `mo2` is a local variable, so no other file can refer to either. Nothing outside needs updating. Every string key passed to `Loc.T` stays the same, so translations are unaffected.

A test should check that behaviour did not change. The provider list should show the same labels, including the off option and the local or cloud tags. Picking a non-custom preset should still fill in the endpoint and model. Typing a model and leaving the field should still save it. Fetching models should keep the typed text when there is some, and otherwise pick the first result. A build with no errors is the main guard. Opening the settings once and switching presets is probably enough to confirm the event wiring still works.